In the spring support shape's normal and reverse drawing code, the local coordinate names are wrong. The variable called "xRight" holds the left end of the bottom ground line and "xLeft" holds the right end. The vertical wall's two ends are called "yRight" and "yLeft", which says nothing about which is top and which is bottom. This makes the geometry hard to follow, and sooner or later someone will make a wrong edit because of it. I want the names to describe the positions they hold. The rendered shape must stay exactly the same in both orientations.

Both GenerateNormalGeometry and GenerateReverseGeometry start the same way. They compute two x positions around ReferenceCoordinate.X, each half of GetBottomLineHalfWidth() away from it. The one that subtracts is stored in xRight and the one that adds is stored in xLeft. So the names are reversed: xRight is the smaller x, which is the left end. The code still draws correctly only because every later use was written against those reversed names. The left circle is placed at xRight + radius, the right circle at xLeft - radius, and AddHorizontalLine and AddSupportLine receive xRight before xLeft, which means left before right.

The side wall has a second pair, yRight and yLeft. They are yGround minus and plus half the bottom half width. Left and right mean nothing for y values. Since y probably grows downward in this drawing context, the subtracting value is the top of the wall and the adding value is the bottom. They feed the two circles beside the wall, AddVerticalLine, and AddSupportLineVertical.

I can fix this in two ways. I could keep the names and swap the expressions, but then every later use would need its arguments swapped too. That spreads the edit across many call sites and makes it easy to flip one circle or one line direction by mistake. The other way is to rename only. Each name moves to the value it describes: xLeft for X minus the offset, xRight for X plus it, topLine and bottomLine for the wall ends. Every use then keeps the same value it had before. Only the spelling changes, and call sites such as AddHorizontalLine(gc, xLeft, xRight, …) now read start-to-end. I'm choosing the rename because it cannot change the output.

The vertical names deserve a word. Swapping them to yLeft and yRight would be just as misleading, so I'm moving to topLine and bottomLine, which say where each end sits on the wall. The nearby comment already describes the wall as spanning above and below the sideways spring, so these names match it.

Everything has to stay consistent across both methods. The reverse method places xGround at X minus Size and passes a negative line height to AddSupportLineVertical. It uses the same variables in the same roles, so the rename applies there exactly as in the normal method. Radius, yGround2, yGround and xGround keep their names and values. I need to make sure no use of an old name is left behind. I also need to avoid a half-finished swap where an old xLeft use ends up bound to the new xLeft, because that would move the circles and reverse the line direction. Each method is self-contained, so nothing outside them should be affected, though I'll still search for the old names elsewhere in the class.

The right test compares output before and after. For both orientations and a few Size and half-width values, I'd generate the stream geometry and check that the path data or bounds are identical to the current output. In particular, the bottom circles should sit just inside the left and right ends of the ground line, and the wall circles just inside its top and bottom. A snapshot of the serialized path for normal and reverse would catch any argument that changed places.